In the avatar look code, the local variable that holds the mouse movement for the frame is named `mouse`. It reads like the device, not its per-frame delta, which makes the look logic harder to follow. Rename it so the name says what it holds, with no change in behavior.

Two look paths read Mouse.current.delta and store the result in a local named `mouse`. One path runs only while the cursor lock state is Locked. The other, LookWhileButtonHeld, runs while the right button is held and otherwise returns to rest. Each path then feeds the x and y parts into ApplyYaw and ApplyPitch. The name `mouse` clashes in meaning with Mouse.current, which sits on the same line. A reader could take `mouse.x` to be a position, when it is the movement since the last frame. I am renaming it to `delta` to match the property it comes from.

This is a rename of a local only. The reads, the yaw/pitch calls, MoveLookTargets, ApplyHeadWeight and ReturnToRest all stay as they are. I am not pulling the repeated read-and-apply into a shared helper, to keep the change small. The name is local, so nothing else should need updating. No test change is needed, since behavior is identical.